The generated interop wrappers are full of casts that do nothing. Results of GenericMarshaler.FromObjInstance are wrapped in (nint), (IntPtr) or (TP) even though the destination already has that type, and string or struct arguments are cast to the type their marshaler already returns. This clutters the generated code and raises redundant-cast warnings. The casts should go with no change in behaviour.

In the Shape list accessors, the get-by-index routines and the pop-style removal all wrap GenericMarshaler.FromObjInstance in (nint) before returning it or storing it through oarg_0. One keeps a range check that returns 2, and one writes the removed element before returning 0. I expect FromObjInstance already returns a native-sized pointer, because sibling wrappers declared as returning global::System.IntPtr use its result without a cast. If so, the cast adds nothing. nint and IntPtr are the same type in current C#, so dropping it should not change the generated IL. I am removing only the cast and keeping the surrounding parentheses, the index checks, the return codes and the exception handlers exactly as they are. That keeps the edit mechanical.

The same cleanup applies elsewhere. (TP) goes on type-object outputs, (string) or (global::System.String) on ToString, and the Color cast on ToStcInstance<Color>. I still need to confirm that TP aliases the return type of FromObjInstance, or the build will break. Existing interop tests for list indexing, out-of-range access and removal should keep passing unchanged. A clean build with no redundant-cast warnings is the main check.